In the add-on code that tracks syntax editors, some names are terse enough to slow down anyone reading the editor-tracking and disposal logic. The lookup result is a single-letter variable, and the disposal handler's name does not say what it handles. Rename them so the code reads clearly, with no change in behaviour.

The class keeps a list of PsControlWrapper instances in _syntaxEditors, guarded by Locker, because the debugger callback and the dispose handler may touch it from other threads. When a lookup by filename runs, the first editor whose Document.Filename matches arg.FileName ignoring case is stored in a variable called m. If nothing matches, the method throws "Syntax editor hasn't been created". Each editor-creation path subscribes a handler named SDisposed to Disposed so the wrapper leaves the list when it is disposed. Neither name says what it is. I'll rename m to match and SDisposed to EditorDisposed.

This is purely a rename. The FirstOrDefault predicate, the null check, the exception text, the locking and the handler body all stay as they are. EditorDisposed is private, so the only references to update are the two Disposed subscriptions and the method declaration. No other file should reference it, but a quick search is cheap. The nearby wrapper cleanup in another file, where the print and page-setup calls are simplified, is separate. No new test is needed. Existing tests covering lookup by filename, the first-added-wins rule for duplicates, and removal from the list on dispose should pass unchanged.